Two UI bugs need fixing. First, when sound has been switched off and the game restarts, the sound button still shows the "on" sprite, even though sound is correctly muted. Second, pressing Retry while the directions screen is up moves the game back to Intro but leaves the directions animation on screen. The sound button should match the saved setting from launch, and directions should go away with every other screen whenever the status changes.

In MySound's startup, mySoundIsOn is read back from PlayerPrefs under the "Sound" key. Nothing then updates the sprite of myButtonSoundOnOff, so after a restart with sound off the button keeps its default look. The fix is to set the button Image's overrideSprite to mySpriteOff when the loaded value is false. I am not rebuilding the toggle logic in MyButtonAction_Sound. When sound is on, the default sprite already fits.

In MyGameManager.MyChangeStatus, the doc comment says every screen except video reward and directions is animated out. So directions being left up was intended, and that intent is the bug here. I will call myAnimations_Directions.MyAnimateOut() next to the other screens' animate-out calls and change the comment to match. Directions probably animates back in when it is the target status, like the other screens, so hiding it first should be harmless. I still need to check that entering Directions from Intro behaves correctly.

For the tests, after Restart() I will assert that the sound button's overrideSprite is the same object as mySpriteOff. After Retry from Directions, I will let some frames pass so the out-animation can finish, then assert myTop is no longer activeInHierarchy. While I am in that test, the store URL should come from MyAppSpecific.myAppNumber instead of a hard-coded package id, so the share assertion does not break when the app id changes.